The interface that every album media item implements, and that every album list hands out, is called `MDI`. That name says nothing about what it represents. Anyone reading a device backend's album code, such as the photo list and photo classes here, the BlackBerry, WinPhone and Nokia equivalents, has to look the interface up to learn that it means "a photo or video inside an album". I want it to have a descriptive name that is used consistently across all device backends, with no change in behaviour, so the album code reads clearly and new backends are easier to write.

In this file, `PhotoList` derives from `DataItemList<Photo, MDI>` and implements `SDI`. Its members speak in terms of `MDI`: the `OD` lookup, the two `I` overloads that throw NotSupportedException, and the explicit `SDI.RN` and `SDI.get_SN` implementations. `OD` walks the list through an `IEnumerator<MDI>`, converts each entry to a `Photo` with `MNC.I`, and compares `TB` against the id unboxed as int. `Photo` itself lists `MDI` first among its interfaces. None of this is wrong in behaviour. The only trouble is that `MDI` is an opaque name for the album-item contract.

I am renaming the interface to `IAlbumPhoto`, not adding a new interface beside it. A second interface would force every list and item to implement both, and the generic argument of `DataItemList` can only be one of them. A clean rename is the simplest path. In this file it touches the base-class type argument, the return type of `OD`, the enumerator type and the cast inside it, the local `result`, both `I` overloads, the parameter of `SDI.RN`, the return type of `SDI.get_SN`, and the interface list on `Photo`. The cast through `IEnumerable<IAlbumPhoto>` stays valid because the base class will enumerate that type. The id comparison and its InvalidCastException for non-int ids stay as they are.

The rename has to land everywhere at once. `SDI` presumably declares its members in terms of this interface, so its declaration has to change with them. The same goes for the BlackBerry `PhotoList`/`Photo`, `WinPhoneMediaItemList`/`WinPhoneMediaItem`, `NokiaPhotoList`/`NokiaPhoto`, and any other implementers or consumers. Explicit implementations such as `SDI.RN` and the `SDI` indexer only compile if their signatures match the interface exactly, so a partial rename fails the build. That failure is useful, because it shows me every place I missed. I still need to check whether reflection or serialization refers to the interface by name as a string.

Behaviour is unchanged, so the main check is that everything builds. A useful test is small: build a `PhotoList` from backup records, call `OD` with a boxed int that matches an item and with one that does not, and confirm the results. The test should also confirm that the `I(string)` overloads still throw NotSupportedException and that removal through `SDI.RN` still works.